Files saved and checked with a unit hash should validate on any platform. Today a file hashed on Windows can be rejected as "The File Has Been Altered!" when opened elsewhere, such as under Mono on Linux, and the reverse also happens. The same document should give the same hash wherever it is saved or verified.

Today both AddHash and the verifying method hash `Encoding.UTF8.GetBytes(doc.ToString())` with SHA1. The verifier first blanks the hash element, then compares the result against the saved Base64 value. The trouble is that `doc.ToString()` indents its output, and its line ends are probably the platform's newline: CRLF on Windows, LF on Unix. Identical XML therefore gives different bytes and different hashes depending on the machine. Hashing the XML tree's contents would avoid this, but it would invalidate every file already saved. Files saved on Windows make up the existing base, so I will keep their bytes as the reference.

I will put one private helper in front of both call sites. It normalises the text to CRLF by first collapsing every "\r\n" to "\n" and then expanding each "\n" to "\r\n". Done in that order, existing CRLF pairs are not doubled. A lone "\r" stays as it is. Newlines inside element values are rewritten the same way on both sides, so the comparison stays consistent. Files hashed off Windows before this fix, with LF line ends, will now fail the check, which I accept. A test should pin down that AddHash followed by the check succeeds. It should also show that one document hashes to the same value whether its text uses LF or CRLF.